With aspect keeping on, the auto-stretching background sprite is still distorted. A non-square sprite gets different scales on its two axes. For example, a 2x1 sprite ends up scaled 20 by 10 instead of 10 by 10. Fill mode should scale both axes by the same factor. The sprite should cover the view and overflow one axis, keeping its proportions.

In the keepAspect branch, AutoStretchSprite picks the larger of screenOriznt / xx and screenOrthori / yy, which is right for fill mode. It then multiplies the other axis by a ratio vector built from xx / yy and yy / xx. But localScale is already relative to the sprite's own size, so a uniform factor keeps the shape. Multiplying by the sprite's own ratio applies its proportions a second time and reintroduces the distortion. For a 2x1 sprite where the vertical ratio wins, y becomes 10 and x becomes 10 * 2 = 20. The comment above the branch already describes both axes scaling by the same number.

The fix is to copy the chosen factor to the other axis and drop the ratio vector, which has no other use here. Square sprites behaved correctly before because both ratios are 1. The non-keepAspect path is a separate branch that I leave alone. The MenuAndStoreTests expectation for the 2x1 sprite has to change from 20 to 10 on x. The test should pin down that x and y scale stay equal under keepAspect for a non-square sprite.